With the fixed-eccentricity option on (e2formula 1), the Xian 1980 ellipsoid (a = 6378140, f = 298.257) gets the wrong e², which is the Krassowsky value. Its geodetic, Cartesian and Gauss results then drift from the computed ones. Xian 1980 should use its own e², as the other ellipsoids do.

The code first computes e2 = 1 − (1 − 1/f)², which is 2/f − 1/f². Then, under the "矫正e2" correction, it swaps in a fixed constant for each known ellipsoid. For a == 6378140 and f == 298.257 that constant is 0.006693421622965862, which is about Krassowsky's e². Working out 2/f − 1/f² for f = 298.257 gives about 0.0066944, close to 0.00669438499958795. The nearby comment even prints 0.0066934, so the typo was repeated there. The lookup table exists on purpose, probably to give exact published values, so I'll fix the constant rather than drop the branch.

The same bad constant sits in both correction blocks in this file, one keyed on `a` and one on `A`. Another file's Xian 1980 ("80 standard ellipsoid") branch has it too, so all three need the new value, and the comment needs fixing. A test should set Coord.e2formula = 1 and check that BlhToXyz gives the same result as formula mode. It should also check that XyzToBlh and the Gauss_Btox/Gauss_xtoB round trip return the starting point, then reset e2formula afterwards.